Reopening the daily reward screen goes wrong. On a second open, cards can be dealt before the new chest replies and draw count arrive, using stale data from the previous session. Old card objects from the last visit also stay behind in the scene. Each open should start clean, load fresh data and show only the new cards.

Setup fires five requests and CheckIfReadyToStart calls PickCards once m_chestsLoaded is at least 4 and m_gotDraws is true. Setup never resets those fields, and the existing comment admits it: the counter only rises. On a second Setup the flag is still true and the counter is already at 4 or more, so the first chest reply triggers dealing against old chests. I'll zero m_chestsLoaded, clear m_gotDraws and reset m_drawsUsed at the top of Setup, before ShowLoading. Resetting at the start is simpler than making every callback check a session id. Late replies from the first session could still bump the counter, which is a remaining risk worth a look.

Separately, ShowLoading calls m_dailyCards.Clear() and then InitCards(). That drops the references but leaves the card GameObjects alive. Before clearing, I'll loop over the list, skip nulls, unparent each card and Destroy it. Unparenting matters because Destroy is deferred to the end of the frame, so the old cards would otherwise still sit under the parent while InitCards builds new ones. A test should open the screen twice and check two things: dealing waits for all four new chests plus the draw count, and the card parent holds only the new cards.